When restoring a saved launcher session fails, either because the profile call is rejected or because an exception is thrown, the app leaves the stale API token and account login in memory. The UI then shows logged out while later calls may still carry the dead token. After such a failure the app should be fully logged out.

TryRestoreLauncherSession sets the in-memory token fields before it calls LauncherApiGet for "profile" and "rewards/status". If the profile comes back null or not Ok, it deletes the session file, calls ResetLauncherAccountUi and returns. The comment there even says the token fields are not cleared. The catch block only logs and resets the UI. In both paths launcherApiToken and launcherAccountLogin stay populated, so the state disagrees with what the user sees. I'm clearing both fields right at each failure point. I'm not putting that into ResetLauncherAccountUi, because that method may be used elsewhere where wiping the token would be wrong; that still needs a look.

The catch path keeps the session file, which I leave as is, since an exception may be transient. I'll update the comment to match the new behaviour. A test should check that after a non-Ok profile, and after an exception during restore, both fields are null and the UI is reset. It should also check that the catch path does not delete the session file.